The shared DialogResult enum in Evvevo.POS.WPF.Shared.Helpers names its confirm value `Ok`. The .NET dialog APIs spell the same value `OK`, so our enum reads inconsistently next to them. The value should be named `DialogResult.OK` everywhere it is used. That includes the alert handling for the ZAK error codes, session and cash dialogs, invoice confirmations and the registration warnings. The rename must not change behaviour: every prompt should act on a confirm exactly as it does today, and the solution must still build.

This helper routes on AppSettings.WebReporter.SalePostErrorCode through a long chain of else-if branches, one or more ZAK codes per branch. Each branch shows an AlertHelper prompt, such as BranchInactivatedAlert, SessionClosedAlert or RegisterClosedAlert, and stores the answer in a local DialogResult. It then checks that answer against DialogResult.Ok before it reloads register details, deletes the register table, restarts or logs out. The auth-token-expired path near the top and the nested SessionEnabledAlert check follow the same pattern. Several branches also require ClientHelper.RegisterViewModel.ExitValidations() alongside the confirm check. In every case the enum member decides whether the follow-up runs, together with ExitValidations() in the branches that call it.

The need is naming consistency. I am renaming the member to `OK` so our enum matches the platform convention. Once that happens, every reference to `Ok` stops compiling, so each comparison has to move to the new name. Other files use it the same way: the registration view model, the sales return and delivery mode view models, the job order stock lookup, the menus cash-out, the invoice actions and the session view model. Some of those compare the return of ShowWindowHelper.ShowDialog or ShowDialogWithoutTitle directly, and one spells out the full Evvevo.POS.WPF.Shared.Helpers.DialogResult.Ok. Some of these use `!=` instead of `==`. At least two places, a nullable `DialogResult?` in the registration warning and the loop around AppPermissionRestrictionAlert in the session view model, assign the value as an initial default. All of these need the same mechanical update.

One alternative is to keep `Ok` as an alias with the same underlying value, or to mark it obsolete for a while. I am not doing that. Two spellings of one value would let new code keep using the old one, and the compiler already gives me a complete list of call sites to fix. A clean rename keeps one name and costs nothing at runtime, provided the member keeps its numeric value. That is something I need to confirm in the enum itself.

Comparing against the compiler's error list is not enough on its own. Anything that refers to the member by string will keep compiling and then fail or misbehave: Enum.Parse, ToString() results that get compared or stored, XAML CommandParameter values, or persisted settings. Those still need a search before I can call the rename complete. Comments that say "Ok" in prose, like the ones describing the branches here, are only documentation and can stay. The conditions themselves must keep their shape. That means the ExitValidations() short-circuit stays after the confirm check, and the `!=` early returns stay as they are.

Beyond this helper and the view models already listed, there are probably more call sites in projects not yet touched. A full solution build is the real check that none remain. I should also check whatever produces the value, such as ShowWindowHelper and the OkCancelViewModel-style dialogs, because they probably assign the member when the confirm button is pressed and must use the new name too.

For tests, what matters is that behaviour is unchanged. Pressing the confirm button in a dialog should still yield DialogResult.OK. For a representative ZAK code, a confirmed alert should still trigger its follow-up action, and any other answer should still leave the error code in place and return false. A small check that OK keeps its original underlying value would catch an accidental reorder of the enum.